After the add-in loads, no "SpamCop" button appears on Outlook's Standard toolbar, so there is nothing to click to copy a selected mail's headers and body to the clipboard for reporting. Loading at Outlook startup or later should add exactly one such button. Its click handling should then process each selected item in turn. The add-in should also register itself where the form-region and ribbon collections look it up.

OnConnection stores the application and add-in instance, and its comment says that when the add-in loads after startup it calls OnStartupComplete itself. But nothing in this class builds the toolbar button, so Button_Click is never wired to anything. I'll implement OnStartupComplete to get the active explorer through a late-bound InvokeMember on "ActiveExplorer". If that fails, for example because there is no explorer yet, it shows a message box with the reason and returns instead of throwing into the host. Otherwise it adds a temporary msoControlButton to the "Standard" bar with caption and Tag "SpamCop", sets a tooltip and hooks Click. The comment will say OnBeginShutdown finds the button by that caption, so the two must stay in sync. Loading with ext_cm_Startup should leave the bar empty until Outlook raises OnStartupComplete.

Two smaller fixes go with it. Globals.SpamCopAddin is never assigned, so Globals.FormRegions and Ribbons would dereference null. I'll set it in OnConnection. In the click handling, the loop over selected items decrements Trace.IndentLevel but probably never advances i, so it keeps re-reading the same item. Tests should pin that loading after startup yields exactly one button captioned "SpamCop", that startup mode adds it only at OnStartupComplete, and that a click with several selected mails handles each one.